When a reader transport's display name contains none of the known reader type numbers, the mapped reader gets the enum's zero/default value instead of the intended R1128 fallback. Unrecognized readers should be treated as R1128 so the app handles them sensibly.

Right now the mapping takes every ReaderType value, calls DefaultIfEmpty(ReaderType.R1128) on that full list, and then FirstOrDefault with the "display name contains the numeric value" predicate. The enum list is never empty, so DefaultIfEmpty does nothing. When no value matches, FirstOrDefault returns default(ReaderType), which is whatever member has value 0, or a bare 0. The R1128 fallback never takes effect, and that is the bug.

The fallback has to apply to the filtered result. So I filter with Where using the same predicate, then call DefaultIfEmpty(ReaderType.R1128), then First. First is fine here because the sequence can no longer be empty. When several values match, it still picks the first one in the order Enum.GetValues returns them (sorted by numeric value), same as before. Substring clashes between numbers are an existing behavior I'm not changing. A test should check that a display name with no known number maps to R1128, and that a name containing a type's number maps to that type.